The Power function only accepts Boolean arguments today. There is no Power for plain numbers: int or double raised to int, double or bool, or an int or double vector combined with a scalar. Code that needs a numeric power has to call Math.Pow directly and lose the library's element-wise forms. The Boolean family also lacks a matrix form: a bool matrix raised to a double, or to a vector of doubles applied along rows or columns. Numeric Power should behave like the Boolean forms: Math.Pow semantics, a double result, and a bool exponent counting as 1 or 0.

The Boolean-to-double Power region stops at scalar and vector forms. Just before it, an existing routine throws "axis must be 1 or 2", so the library already uses axis-driven dispatch for matrix operations. Power has no matrix form at all. Outside the Boolean region there is no numeric Power, so int and double callers fall back to Math.Pow and have to write their own loops over vectors.

For the Boolean matrix I am adding a public Power(bool[,] a, double b). It gets the shape from GetMatBounds, fills a new double[,], and defers each cell to the existing scalar Power(bool, double), so the conversion rule lives in one place. Beside it go two helpers, PowerFirstAxis and PowerSecondAxis. In the first, b[aRow] applies across a row; in the second, b[aCol] applies down a column. Both check the vector length against the matching dimension. A length of 1 short-circuits to the scalar matrix form, and any other mismatch throws. The two messages are worded slightly differently ("does not equal the number of rows", "does not match the number of columns"); I'll keep them as written, and a test should match on that text. The helpers have no access modifier, so they are private. Whatever public axis entry point calls them still needs a look, probably one modelled on the existing axis switch.

For the numeric region I want every scalar overload to be a thin Math.Pow call, with no guards, the same as the Boolean forms. A negative base with a fractional exponent gives NaN. Int by int returns double, so a negative exponent gives a fraction rather than truncating, and large results do not wrap. A bool exponent goes through ToAplBool, so true behaves as 1 and false as 0. I could inline Math.Pow in the vector loops, but routing each element through the scalar Garvirel.SharpArrays.Power overload keeps one rule per type pair. If the scalar rule ever changes, the vectors follow. I am writing distinct overloads rather than one double-typed entry because the bool-exponent case needs its own conversion, and explicit int overloads let int arguments bind exactly instead of through implicit widening.

The vector overloads cover int with an int or double vector, an int vector with a double, double with an int vector, and a double vector with an int or a double. They are not a full cross product. A vector-by-vector numeric form is left out, and I should not imply one exists. An empty vector yields an empty result, since each loop runs over result.Length.

Other parts of the project move at the same time. The namespace goes from Garvirel.Garvirel to Garvirel, and call sites drop the global:: qualifier on SharpArrays. The fully qualified Garvirel.SharpArrays.Power calls inside these loops should resolve under the flattened namespace, but that is worth confirming at build time.

Tests should cover the numeric scalar cases: Power(2, -1) is 0.5, Power(2, 3) is 8.0 as a double, and Power(-8.0, 1.0/3) is NaN. They should check that a true exponent returns the base and a false exponent returns 1. For vectors, check element-wise results and empty input. For the bool matrix, check the shape and values from the scalar form. If the axis helpers are reachable from a public entry point, test that row and column vectors land on the right dimension, that a length-1 vector matches the scalar result, and that a wrong length throws.